Two test classes each rebuild the same setup by hand. One is the lookup of the BASC hangar door in the airport file's hangarDoors list. The other is a small lambda that places the user aircraft a given number of metres south of that door. The hangar-door test does this through a private Point helper, and the simulator-quit test repeats the offset call inline. The two copies can drift apart, and any new door test would need a third. The door lookup and the "user N metres south of a point" scenario should come from the shared App test helpers, so the door tests read plainly.

Right now HangarDoor_OpensItsFamilyWithinTheOpenRadius_AndClosesBeyondTheCloseRadius finds the BASC door with a Single over App.Lime["hangarDoors"], matching on containerTitle containing "BASC". A local Func called nearBasc calls the private Point helper with a negative north offset and wraps the result in App.User. SimulatorQuit_RemovesVehiclesAndParts_GoesDisconnected_AndConnectsAgain repeats the same lookup, and its own nearBasc calls App.Offset directly with -m north. Both compute the same thing.

I'll put two helpers on App, next to Stand. Door(family) keeps the same Single-over-containerTitle lookup, so a family that matches zero or several doors still throws as it does now. UserSouthOf(point, southM) offsets by -southM north and returns User(lat, lon). I'm taking a JToken point rather than a door specifically, so it works for any lat/lon entry in the airport file. I'm fixing the direction to south and not exposing full north/east offsets, because every caller only moves south; a general helper would just carry the minus sign along. After that the private Point in the hangar-door test class has no callers, so I'll delete it. The doors array stays, since the knob check still walks all doors.

Behaviour should not change. Each scenario position must stay the same: openRadiusM - 5 and closeRadiusM ± 10 south of the door centre, with zero east offset and zero for the last Offset argument. The existing assertions already pin this: the door opens inside the open radius, stays open just inside the close radius, and closes beyond it, and in the quit test it opens again on the second connection. If those still pass unchanged, the refactor is sound.